The check for whether a customer tax number is already taken gives wrong answers. A number that already exists can be reported as free, and some stored values make the check throw instead of answering. It should report "free" only when no customer has that number.

Right now the query selects the InvoiceNo column itself for the matching customer. ExecuteScalar then returns that stored value, and Convert.ToInt32 runs on it. With no match the result is null, which converts to 0, so the "free" answer is right. With a match, though, the answer depends on what the number looks like. A stored value of all zeros converts to 0, so it reads as free even though a customer already has it. A value with non-digit characters, or one too large for an int, probably throws a conversion error instead of reporting that the number exists.

I am switching to SELECT COUNT(*) with the same WHERE clause and parameter. That way ExecuteScalar always returns a row count and never the tax number, and the existing check against 0 keeps its meaning. I could have kept the column and tested for null instead, but counting states the intent directly and fits the existing conversion. I will update the comment to match. Tests should cover an all-zero number that exists, a non-numeric number that exists, and a number that is absent.